The query authorization for LojaSaidasRomaneioFiscal runs only when the authorization context, the service context and its operation are all present. When any of them is missing, the check is skipped. The check should run in every case except the two listed search operations, which are covered by their own attributes.

Today the guard ANDs three non-null tests with "operation name not in the list". So a missing AuthorizationContext, ServiceContext or Operation makes the whole condition false, and LojaSaidasRomaneioFiscalQueryCustomAuthorizationAutoAttribute is never called. The intended rule is narrower: skip only when we positively know the operation is GetLojaSaidasRomaneioFiscalByEntitySearch or its Json twin. Applying De Morgan gives the right shape. Any null context, or a name not in the list, now leads to Authorize(this). The OR short-circuits before Operation.Name is read, so there is no null dereference. The comma wrapping still makes only whole names match.

The same inversion applies across the sibling query methods. Some of them currently run the check only for the listed names, and they need to move to the same "unless listed" rule. The Authorize implementation probably needs a look to confirm it copes with a null AuthorizationContext. Tests should pin down four cases. A null context triggers the check. A listed operation skips it. A name merely containing a listed name is still checked. A denied result stops the query.